The graphics classes do not agree on which drawing-quality value means "picture view". This file checks for SHADED_VIEW_QUALITY, while other classes use PICTURE_QUALITY, RESOLID_VIEW_QUALITY, FULL_QUALITY or HighQuality, some from other enums. Picture view should behave the same everywhere: concrete colour, cross sections rebuilt on shape changes, and model-sized line spacing. This file should recognise picture view the way the rest of the graphics code does.

This class tests DrawingQuality against GraphicObjectLayer.DrawingQualityType.SHADED_VIEW_QUALITY in three places. The first picks the brush colour: ConcreteMaterial.Color for picture view, the line-support preference colour otherwise. The second decides whether SetupCrossSection runs on an ETGraphicChangeType.Shape change when not refreshing. The third sets LineSpacing to mMember.Width * 1.5 for picture view, and otherwise to Preferences.PixelSize * BaseGraphics.PixelSize * 2.0. The sibling member and plate graphics, which are being moved to the same naming, will all compare against GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY. If this file alone keeps SHADED_VIEW_QUALITY, it will probably either stop compiling or stop matching the active picture view.

I'll switch all three comparisons to PICTURE_VIEW_QUALITY and leave every branch body alone: same colours, same 1.5 factor, same pixel-based fallback, same !refreshing guard. I'm not adding a helper such as IsPictureView, because every sibling writes the comparison inline and keeping the same form makes the classes easy to compare.

Other places that may still use a leftover value are the enum definition itself and any settings or serialisation that store the quality. Tests should confirm three things in picture view: the brush uses ConcreteMaterial.Color, a Shape change rebuilds the cross section (but not during a refresh), and LineSpacing equals Width * 1.5. In any other quality they should confirm the preference colour, no rebuild, and the pixel-based spacing.